The WorkFlow class deserializes a WorkFlowEditMatrix from XML, but the result sits only in a local variable and is lost once the method returns. Callers cannot use the loaded edit matrix afterward. The matrix should stay on the WorkFlow instance and be readable by callers.

Right now the loading method creates an XmlNodeReader over doc.DocumentElement and an XmlSerializer for obj.GetType(). It then deserializes into obj, cast to WorkFlowEditMatrix. The comment already admits that the result lives only in that local, so the work is thrown away when the method ends. I need to keep it on the instance: store the deserialized object in a private editMatrix field and expose it through a read-only EditMatrix property. That matches how section and Section are handled. I'm leaving out a setter because the matrix should come from loading, not from outside assignment. The comment needs updating too.

Edge cases: before loading runs, EditMatrix is null, and callers should probably check for that. Calling the load method a second time replaces the stored matrix. A test should load a known XML document and check that EditMatrix is non-null and holds the expected values. It should also check that EditMatrix is null on a new WorkFlow.